The first-order filter type and the frequency-array type are each spelled several different ways across the plugins. Call sites use FstOrderLPF/LowPass/LPF and HPF/HighPass for the filter, and Type_0/Lin for the array. Each concept should have one consistent name (Lowpass, Highpass, Linear) so the code stays readable and call sites agree.

In this first-order filter control, the "1ST LOWPASS" subtype calls FilterMath.FirstOrderFilter with EFirstOrderFilterType.FstOrderLPF, and every other subtype uses FstOrderHPF. The linear response axis is built with EFrequencyArrayType.Type_0. Other modules name the same filter types LowPass/HighPass or LPF/HPF, and the same array type Lin. Because the enum names vary this much, it is hard to tell they mean the same thing. The fix is to settle on Lowpass, Highpass and Linear everywhere. Aliasing the old names would keep the clutter, so I am not doing that.

At these call sites this is a rename only: arguments, the subtype branch, frequencySize and sizeAddFactor stay as they are. I still need to check that Type_0 really means the linear axis, since here it is replaced by Linear. Every other reference in the project, such as the compressor and AutoEQ code, has to switch to the new names in the same change or the build breaks. A test should check that the lowpass and highpass coefficients and the frequency axis come out the same as before.